The door scripts call the speed threshold read from a vehicle's config line an "angle" (oAngle). It is compared against the vehicle's speed, not a door angle. The name misleads anyone maintaining the open and close logic, so it should say what the value is. Door behaviour must not change.

In this file, field 2 of each vehicle line is parsed into a local called oAngle in two places. In the key handler, veh.Speed <= oAngle (or words[14] == "1") decides whether the door action goes ahead. In the auto-close section, veh.Speed >= oAngle starts the opening branch when words[7] is "1". Both uses are speed comparisons. The name suggests an opening angle, which is easy to mix up with the real angle values used nearby, such as oeffnWinkl. I am renaming the local in each place to match its comparison: closeSpeed in the key handler and openSpeed in the auto-close block. The sibling scripts get the same names, so the files read alike.

This is only a rename. The parsing, the operators and the operands stay the same. Here I am keeping schwell for field 3 as it is. Whether its uses match the closeSpeed naming used in the other scripts still needs a look. A test only needs to confirm that doors open and close at the same speeds as before.